The test host drops every debug log message, so tests cannot see when the first-file-open event sender is waiting on a backoff retry or on another process. Tests for retry and cross-process waiting need a way to observe those log messages and synchronize on them.

Right now TestHost implements ILogger with LogDebug as an empty body, so anything the code under test logs at debug level is lost. The new FileFirstOpenEventSender tests need to know when the sender has reached a waiting state, such as a retry after the server is unavailable or a wait on the cross-process mutex. Only then is it correct to flip server availability or release the mutex, and then advance the FakeTimeProvider. Polling a log is the least invasive signal, and it needs no hooks in production code.

I'll record debug messages in a public collection on TestHost and have LogDebug enqueue into it. The sender logs from background continuations while the test thread polls with SpinWait, so a plain List could be read and written at the same moment. A ConcurrentQueue avoids that. Other log levels stay no-ops. The tests should match on message substrings such as "reported again" and "Another process", which ties them to the sender's wording. I'll check that wording before relying on it.